Each test class in the test project carries its own private copies of the same helpers. These cover running SQL over SqliteFunc's private connection, pumping messages, and reaching forms' private fields and methods by reflection. The copies have already drifted: different binding flags, different error details, different return shapes. A fix in one copy never reaches the others. The helpers should be defined once and shared by every test class, and the reports tests should use them instead of their own. That removes the duplication and keeps behaviour consistent across suites.

The reports test class defines its own BindingFlags constant Any, a Sql method, and a Call method. Sql fetches SqliteFunc's static conn field through reflection and runs ExecuteNonQuery on it. Call invokes a method by name. Rows repeats the same reflection to get the connection, then reads every row as strings. Other test classes hold near-identical copies under different names: Conn, Q, Add, Fresh, Pump, F and Call, some built on an NP flag set. So the duplication is real, and the copies already differ in small ways.

A shared static class is coming, used through a using-static directive. It provides Any, Conn, Q, Val, Exec, Add, Fresh, Pump, DoEvents and F. A few of the reports class's local helpers can go, and its calls then land on the shared ones. Sql becomes Exec, which does the same ExecuteNonQuery on the same connection. Rows keeps its reader loop but uses Conn instead of looking up the field itself. The local Any constant goes, because the shared Any has the same four flags.

I could keep Sql as a thin wrapper, but a second name for the same operation is exactly what I'm trying to get rid of. So I rename the call sites: Houses, Income, and the seat insert in the house-fee test. Those are the call sites I know of. I still need to search the file for any other caller of Sql, and the build will catch one I miss. Call is deleted outright. Before removing it I should check that nothing in this class still calls it. If something does, it needs the shared equivalent or has to stay local.

Field<T> I leave alone. It does a plain GetField on the runtime type only. The shared F<T> walks base types and throws MissingFieldException instead of a NullReferenceException. Switching would change failure behaviour for no gain here. The shared class's own summary allows a class to keep its own copy when it needs different behaviour, and that copy hides the shared one. Max and Rows stay local too. They return this class's shapes: an int through SqlFunc.GetNumIntNoErr, and string arrays with NULL mapped to "". The shared Q returns null for NULL, so it isn't a drop-in replacement for them.

There are name clashes to watch. With the using-static directive, a local member of the same name in a class hides the shared one. That is how the household test class keeps a Fresh that calls TestUi.Fresh and then forces a refresh. The risk is the opposite case: a local name that accidentally shadows a shared helper with different semantics. In this class, Field, Rows, Max, Text and Build don't collide with anything shared, as far as I know. Conn is now a property that re-reads the field on every access. That matches the old per-call lookup, so a new community's connection is still picked up.

Nothing in the assertions changes, so the existing report tests are the check. They should compile against the shared helpers and pass unchanged. The tests that seed houses, income and seats through Exec must produce the same rows, so that strings such as "A1王小明1,000" and "少收500" still appear in the fee report.